Chat and map code compares RPC enums against older member names (NormalMessage, ChatLinkType.None, DispatchState.None). We want call sites to use a consistent, clearer vocabulary for these "default" states. The result should be more readable, with no change in behavior or in the values sent over the wire.

Today ChatMessageView chooses the user-name color by checking Info.RemarkType against ChatRemarkType.NormalMessage. When the type is anything else, it indexes userNameColorTags. Separately, the link button is shown whenever chatInfo.LinkType differs from ChatLinkType.None. The lot views follow the same NormalMessage pattern, and the dispatch sync filter compares DispatchState against None. I want these call sites to use clearer names. Changing the numeric values would break the protocol, so I add aliases inside the RPC enums instead: Normal = NormalMessage, Unknown = None for both ChatLinkType and DispatchState, and Upward = UpNew. Each alias shares the same underlying value, so every comparison evaluates exactly as it did before. That also means the KeyNotFoundException caveat for remark types missing from userNameColorTags still applies.

The main edge case is that aliases collapse in ToString and Enum.GetName. Anything that serializes or logs these enums by name still needs a look. Tests should confirm that each alias equals its original member's value. They should also show that a normal remark still gets normalMessageColorTag, and that a link-less message still keeps the link button's display path skipped.